The editor control has three faults. Inserting XML fails silently even when the native side reports an error. Reading the document property before the control is loaded hits a control that does not exist yet. A disposed editor keeps getting Idle calls. Callers need errors they can see, and disposed controls must stop running.

Right now, inserting XML calls Imports.XFInsertXml with an out errorInformation string and then ignores it, so the caller never learns that anything went wrong. I'll throw an exception whose message starts with "Cannot insert XML: " followed by that information, but only when the string is non-null and non-empty. A successful call probably leaves it empty. The document getter returns "" only in DesignMode. Before Load, ctrl is IntPtr.Zero because there is no native control or document yet, so I'll treat that case like design mode and return "". Throwing there would break property grids and binding that read the value early.

The control subscribes XFEditorCtrl_OnIdle to the static Application.Idle. Dispose never removes that handler, so the static event keeps the disposed control alive and keeps calling into it. I'll unsubscribe inside Dispose's disposing branch. The viewer control has the same leak and needs the same fix. A test should show a form, raise Idle, and check that lastIdle moves. Then it should dispose the form, raise Idle again, and check that lastIdle stays unchanged, for both controls.